Three problems with the 997 acknowledgement and string mode. First, when an AtomicTransaction is built from an X12 string, GenerateXml refuses to run: it demands a 997 output file and an XML output file, even though the results should come back as FunctionalAcknowledgementString and XMLString. Second, the SE segment of the generated 997 carries the wrong segment count, and the IEA repeats the inbound interchange control number instead of the one in the acknowledgement's own ISA, so trading partners can reject it. Third, the command-line tool says the XML was generated even when the rules failed to load.

Before generating, the code checks its inputs. It throws "997 file not set" when FunctionalAcknowledgementFile and functionalAcknowledgementSring are both null. In string mode that string is only filled in by a run, so on the first call the check fails unless a file was set. The XML check is worse: it throws whenever XMLFile is null. I want both checks to look at whether the object is in string mode, using isStringFunctionalAcknowledgement and isStringXML, and not at whether an output already exists. I still need to confirm those flags are set wherever the string constructor runs.

The SE writer puts x12Reader.ISALoop.GSCount into SE01. That is a count of functional groups, not segments. X12 defines SE01 as the number of segments from ST through SE, both included. I could try to work the count out afterwards from the reader's loops, but it is simpler to count as we write. I'll set ackSegCnt to 1 when ST is written, add one after AK1 and after AK2, and write ackSegCnt + 1 so the SE counts itself. The increments sit inside the same try blocks as the writes, so a segment that fails to write is not counted. The segments between AK2 and SE (AK3/AK4 for errors, AK5, AK9) must also add to the counter. I need to check each of those writers, or the count will fall short whenever errors are reported.

IEA02 must match ISA13 of the interchange it closes. The code now echoes the inbound InterchangeControlNumber. I'll write currentISACtrlNum, which should be the value put into the acknowledgement's ISA. I should confirm it is assigned before the trailer is written. IEA01 stays as GSCount. ST02 and the SE's second element still use the inbound control number, and I'm leaving them alone here.

In the command-line entry point, the "XML File generated correctly" message goes inside the RulesLoadedSuccessfully branch. Tests should check several things. A plain 270 acknowledgement should contain "SE*6*": ST, AK1, AK2, AK5, AK9 and SE. The IEA should carry the nine-character control number taken from the ack's own ISA. A run built from a string should return true from GenerateXml and fill both output strings with no files set. A missing rule file should never print the success message.